Several scripts spell out common values by hand: zero vectors built from three zeros, unit directions as literal vectors, the int maximum as a bare number, and degree-to-radian conversion through Math.PI. Replace these with Unity's named constants so the intent reads at a glance, without changing behaviour.

In ClownAIfinal the root-motion update compares movagent.desiredVelocity against a freshly built Vector3 of three zeros. This check keeps Quaternion.LookRotation from getting a zero vector, which has no look direction. Vector3.zero is the same value, and Unity's != on Vector3 is an approximate comparison in either case. So naming the constant changes nothing about when the agent turns. It only says "no movement" more plainly.

The same idea applies to the other scripts. There is the matching desiredVelocity check in another AI and the ShowFps position. In DogAI, the knockback forces use up and back, and Vector3.back is (0,0,-1), so the push stays along world -z. In figure1, the 2147483647 sentinel becomes int.MaxValue, which converts to the same float value. In florist and flyinganimals, the degree-to-radian factor becomes Mathf.Deg2Rad, which is defined as PI/180. Once that literal goes, the System import in those files may no longer be needed, so I still need to check it. Nothing here changes behaviour, so existing play-through checks should act the same.